Passing `/cmblist` a list file whose path is quoted because it contains spaces, such as a file in a "my lists" folder, does nothing today. The list is never read, so its parts never get loaded. A quoted path should be joined and the file read the same way an unquoted `.txt` name is. Users keep lists in folders with spaces in their names, so this comes up in practice.

Right now the `/cmblist` handler in the other file reads the next argument as a list file only if that single token contains ".txt". A quoted path with a space is split into several tokens. The first one, something like `"C:\...\my`, has no ".txt", so the handler consumes that token and the option does nothing. There is code that builds `cmblist` from `listFilename`, probably where quoted tokens get rejoined, but it sits behind that ".txt" check and never runs for such paths. I'll widen the gate so a token that starts with a quote also gets in. Then I'll move the ".txt" requirement to the joined name, next to the `File.Exists` check, so both a missing file and a joined name without ".txt" still continue the outer loop. That keeps the rule about what counts as a list file and only changes when it is checked. I'll need to confirm that the joining step advances `index` past every piece of the quoted name, so later options parse correctly.

In the test, I'll create a real file at `_dir/my lists/list.txt` containing "gear.cmb" and append `/cmblist "<path>"` to the existing command line. Then I'll assert that `_cmbList` holds exactly "gear.cmb", while the earlier assertions still pass.